The close button control has misspelled and unclear identifiers. The rectangle the X is drawn in is named ChakRectangle, which says nothing about its purpose. The method that updates the control's region is named RejionUpdate instead of RegionUpdate. These misspellings make the drawing code harder to read and search, and they stand out as sloppy next to similar cleanup elsewhere in the library. The identifiers should be spelled correctly and describe what they hold. Nothing the control draws or does should change.

In OnPaint the control draws a dark-grey border along its path. It then builds a square of side Height and inflates it inward by -(int)(Height / 1.5) to get a smaller rectangle, and draws two 2-px ForeColor lines corner to corner across it to form the X. That rectangle is currently called ChakRectangle, and the comment above it uses the same name. Elsewhere, after the ellipse path is rebuilt, a private RejionUpdate method is called to recompute the control's Region. Both names are just misspellings. They carry no meaning.

I'm renaming the local to CrossRectangle because it bounds the cross. I'm also fixing the Japanese comment that mentions it, and renaming RejionUpdate to RegionUpdate at both its declaration and its one call site. The method is private, so it's probably referenced only inside this class. A private rename is safe to do without touching callers elsewhere, but I'll search the project to be sure. The odd line that reassigns CrossRectangle.Location to its own X and Y is a no-op. I'm leaving it alone here so this stays a pure rename with no behaviour change. The same pass fixes other typos outside this library, such as ToGengou_Knaji_String and LabelCptionDic in PrjDoc.Ctr. Those are in other files and are independent of this one.

No geometry, colour or pen width changes, so the rendered control should look exactly as before. A check should confirm the project compiles and the X still appears in the same place. Every height from 2 up is worth a look, because the inflation by (int)(Height / 1.5) is then at least half the side, which gives a degenerate rectangle. That behaviour is unchanged either way.